Pressing Esc during a voice command does not stop speech-to-text once it is running. The words still come back and get submitted after the user has cancelled. Separately, speaking or typing while a run is active starts a new conversation turn. That throws away the session the run depends on, even though the new input is rejected anyway. Also, when a confirmation is requested, the "awaiting your approval" status gets overwritten once the details start being read aloud. Esc should drop pending transcription, active runs should keep their turn, and the approval status should stay visible.

Right now the voice path calls `_stt.TranscribeWavAsync(wav, CancellationToken.None)`, so nothing the Esc handler does can reach it. Esc answers the confirmer with false, cancels `_run`, and stops the recorder, but a transcription already in flight still finishes. Whatever it heard then flows on to submission. I'll keep a `_hearing` CancellationTokenSource on the window. The voice handler takes its token before awaiting, and the Esc handler cancels it and swaps in a fresh source, so later recordings aren't born cancelled. I capture the token locally rather than reading `_hearing` after the await, because the field is replaced. The catch filters on that captured token's `IsCancellationRequested`. That way a cancellation that didn't come from Esc isn't silently swallowed, and it falls through like it does today. On cancel the handler just returns, and whatever status it set is left for Esc's own handling to settle, which I should check.

The turn problem is that `_client.NewTurn()` is called unconditionally for typed text, and for voice whenever no confirmation is pending. If a run is active, `SubmitAsync` refuses the input, but the turn has already been reset under the running session. The fix is to skip `NewTurn` while `_run` is not null in both places. The voice check already guards on `_confirmer.IsPending` for the same reason, because a voice approval needs the same session. I'm assuming `_run` is cleared when a run ends; that deserves a quick look, or input would stop starting turns entirely.

For the confirmation, the status is set before `SpeakAsync` is fired, and speaking sets its own status as soon as it starts. So I'll move the "Danger" status after the speak call. That relies on `SpeakAsync` writing its status synchronously before its first await, which I should confirm.

Tests should check three things. Esc during transcription means nothing is submitted. A recording after Esc transcribes normally. Input during a run leaves the turn untouched.